When the support library is hosted somewhere with no entry assembly, such as a process started from unmanaged code or a secondary AppDomain, the system version it records in `VersaoSistema` is wrong. It reports the support library's own version instead of the version of the application that called it. The support and licence screens, and anything sent to the backend, should identify the host application's version. Please make the fallback pick the calling application whenever no entry assembly exists. The normal case, where an entry assembly is present, should behave as it does now.

`Normalizar` fills in defaults on the caller's `SuporteOptions`. One of those defaults is `VersaoSistema`, which comes from `Assembly.GetEntryAssembly()`. When that returns null, it falls back to `Assembly.GetCallingAssembly()`. The fallback is wrong because it runs inside `Normalizar`, a private static method. Its immediate caller is always one of our own public entry points: `Abrir`, `AbrirRenovacao`, `AbrirStatus`, `Cadastrar`, `CadastrarObrigatorio`, `PrecisaCadastro` or `ObterCnpjLicenciado`. So `GetCallingAssembly` returns this library's assembly, never the host's. In exactly the scenario the comment describes, we stamp our own version as the system version.

The fix is to call `GetCallingAssembly()` one level up, in each public entry point, and hand the result to `Normalizar` as a `host` parameter. There, the calling assembly really is the host application. I want this done in every public method that calls `Normalizar`, not just some of them, so that no entry point leaks the library's version. I'll keep `GetEntryAssembly()` as the first choice, which leaves the normal desktop case unchanged, and use `host` only when it is null. The `asm != null` guard and the empty catch stay.

There is an internal path to think through. `PrecisaCadastro` calls `ObterCnpjLicenciado`, which normalizes again. That second `GetCallingAssembly()` sees `PrecisaCadastro` as the caller, which is our own assembly. This is probably harmless, because the options are mutated in place and the version default is presumably only filled when it is still empty, so the first normalization with the real host wins. I should confirm the condition guarding that block is "only if unset" before I rely on it. Otherwise the inner call would overwrite a correct value. Whether the JIT might inline a public method into its caller is a worry here, since that could make the reported assembly the one that called the host rather than the host's.

The test needs an environment with no entry assembly. A fresh AppDomain created with `AppDomain.CreateDomain` and driven through `DoCallBack` fits. Inside it, the test builds options with a product, an unreachable API URL and a fixed CNPJ getter, then calls `PrecisaCadastro`. It passes `VersaoSistema` back through `SetData`. The outer test asserts that the value equals the test assembly's version, then unloads the domain. Before the fix, that value would be the support library's version, so the test pins down the regression.